Several helpers in the launcher form have names that misdescribe what they do. This makes the code hard to follow and easy to misuse. A check for the "brirorel-server" entry is named as if it found the standalone engine. "Folder" openers don't open folders. A refresh routine has a misspelled name. Progress setters carry numbered or vague names. Please give these members names that match their behaviour so readers aren't misled. Where a small local variable adds nothing, fold it away. Nothing a user sees or does should change: reports, utility refresh, transfer progress and Studio setup must behave exactly as now.

The form has a cluster of small forwarding helpers whose names have drifted from their bodies. StandaloneCandidate returns true when entry.id is "brirorel-server". Elsewhere the standalone engine is described as the "mme" entry, and MmeCandidate already tests for that. So this predicate really picks the server entry, and I'll call it ServerCandidate. OpenEngineFolder calls u.OpenStandaloneEngine(), and OpenHostFolder and OpenServerFolder both call u.OpenServer(). None of them mentions a folder, so OpenEngine, OpenHost and OpenServer describe them better. I'm deliberately keeping OpenHost and OpenServer as two members that do the same thing. Merging them would mean retargeting whatever is wired to each, and that is beyond a naming pass.

The rest follow the same pattern. RefreshMacines is a misspelling, and the method discovers installed utilities, skips the editor entry and runs update checks, so RefreshUtilities fits. SessionStudio only calls StudioSetup, so I'll name it ShowStudioSetup. SpeedText returns nothing; it stores transferSpeed and refreshes, so ShowTransferSpeed reads correctly. ShowTransfer3 is only distinguishable by its digit. It sets downloadPhase and routes the percentage to verifyPercent, downloadPercent or unpackPercent by phase, so ShowPhaseProgress says what it does. Its doc comment already covers the unknown-phase case. I'll also point the discovery call in RefreshUtilities at utilityShelf, in place of MachUtilities. Where and how that member is declared still needs a look, so nothing yet shows this call site compiles against it.

In the reports handler, the jss local exists only to call DeserializeObject once, so I'll inline it. The result is still cast with as object[]. A null or non-array payload therefore still yields null, and the existing guard treats that like an empty list and shows the "You have not reported anything yet." label. The rest of the parsing is unchanged.

The real work is making sure every caller follows. These methods are probably referenced as delegates for buttons, menu items or Invoke callbacks. ShowPhaseProgress and ShowTransferSpeed in particular look like progress-reporter targets, so each reference has to be updated. A missed one is a compile error, which is fine, but I should also search for any string-based reference such as a Name lookup or reflection that the compiler wouldn't catch. OpenServer is the rename I'm most wary of. It takes an Updater and calls the instance method of the same name on that type, so that call is unambiguous. But if the form already has an OpenServer member with a compatible signature, the overload could collide, and I need to check for that. The same goes for the other new names against existing members, including inherited Form members.

The other files in this effort make matching moves. downloader becomes gameReleases, download becomes studioModCheck, SetVerificationText becomes SetHeroTitle, and several redundant captured locals are dropped. I'll keep this file consistent with them and not change any logic in the process.

Since nothing should behave differently, tests should pin behaviour, not names. ServerCandidate should be true for "brirorel-server" and false for "mme". MmeCandidate should be the reverse. ShowPhaseProgress with "verify", "download" and "unpack" should set exactly one percentage each. With any other phase it should update downloadPhase and leave every percentage untouched. RefreshUtilities should return early when CanUseUtilities is false, when downloadPhase is non-empty, or when queued updates exist. With no installed tools besides the editor it should set the "No Mod Machine tools found" notice. The reports handler should treat a null or non-array JSON payload as empty.